When the order sheet grid is switched to one of the filtered displays (CUR, DIS, NEW, SBL, INC or DEC), a quantity typed there does not reach the sheet, and saving writes only the rows that display shows. The other items are dropped from the file. Picking a display that matches no rows also fails and leaves the previous grid on screen. Saving should always write every line of the sheet, including quantities typed under any display. A display with no matching rows should show an empty grid. Without this, users lose order lines just by filtering before they save.

Each filtered display in the display switch runs dtSheet.Select with a filter expression and binds the result of CopyToDataTable to dgOS. That gives the grid a detached table. Edits land in the copy, not in mobjSheet.dtSheet, and the save handler passes dgOS.DataSource to mobjSheet.Save. So saving under a filter writes only the copy's rows, and the lines the filter hid disappear from the file. CopyToDataTable also throws when Select returns no rows, which is why an empty display leaves the old grid in place. The existing comment already admits both problems.

I plan to bind a DataView over mobjSheet.dtSheet for each filtered case. I keep the same filter expressions, use no sort, and show current rows. A view's rows are the sheet table's own rows, so an edit in any display changes the sheet directly. A view with no matches is just empty, so it needs no special case. I could instead keep the copies and merge edits back by LINE before saving, but that adds bookkeeping for no gain. The view also fixes the empty-display case.

Save should always receive mobjSheet.dtSheet, never the grid's data source. The data source is now a DataView in the filtered cases, and the whole sheet is what must be written. The CommitEdit call before Save still pushes the cell being edited into the bound row, which is now a dtSheet row. One side effect is that the filter stays live. If a user edits a column the filter tests, such as TOTINV, the row may leave the view. That is acceptable, but it is worth knowing. ALL and unknown codes still bind dtSheet itself, as before.

Tests that cast dgOS.DataSource to DataTable under a filter no longer work. Those counts should come from the grid's row count instead, while the ALL case can keep its cast. A new test should pin down the bug itself. It selects CUR, types a quantity into the second visible row (Sprocket), and saves. It then checks that the file still holds all three lines in order, with the new quantity only on that line and the others unchanged. A separate check that a display with no matching rows shows an empty grid would also be useful.